Doc comments across the Core library cite internal planning documents by section number, such as "docs/CODE_COMMENTS.md §9.3" and "PLAN.md 6 §3.2". To a reader those references are dead or meaningless. The comments should stand on their own and keep their explanations with no pointers to outside documents.

The summary on UpdateSigningKey explains that the value is the public half of the update-signing key and is no secret. It also says a student trusts a downloaded installer because of the signature on it. Two see-href tags interrupt that explanation, one pointing at docs/CODE_COMMENTS.md §9.3 and one at docs/PLAN.md "6 §3.2". Those targets are repo-relative planning notes, so they probably won't resolve as links in generated docs or IDE tooltips. The prose already carries the meaning, so I'm dropping the references rather than rewriting them as plain text or fixing the paths.

I'll rejoin the sentences so they still read naturally, ending the signature clause with a comma before "so the key…". The code itself doesn't change. The same cleanup applies in the dyslexia typography file. There, the §12.2 and research-note cites are simply dropped, and §12.8 becomes a plain description, "the allowed ranges". Other files with similar references probably need the same pass. No test is needed beyond the build still compiling cleanly with well-formed XML doc comments.